The shared helper module that screens use for queries now sits under a different namespace. The SJ_SFXD screen still imports it by the old path, and the name of its confirm-time update call is probably ambiguous, so the screen no longer compiles. Confirming a document must keep working.

The SJ_SFXD screen imports RENVATEC.PublicClass.PublicFun. The shared helpers now live in a module PublicFun inside namespace PublicClass, so that import path probably no longer resolves, and I point it at PublicClass.PublicFun. The confirm handler also calls RecordSet unqualified to run the update that sets u_status to 'N' for the DocNum. Other screens now write GlobalObject.RecordSet for a DataRow() variable of the same name. So a bare RecordSet here is probably ambiguous, or may bind to the variable instead of the function. Relying on the import alone would leave that unclear, so I fully qualify the call as PublicClass.PublicFun.RecordSet.

The call itself keeps the same SQL and the same quote doubling of DocNum. RecordSet just forwards to Get_DataRow, which fills a DataTable, so an update statement returns an empty array and nothing reads it. Other screens that import the old path or use bare RecordSet still need a look.

A check should confirm that the project builds. It should also show that confirming a document whose DocNum contains a quote still sets u_status to 'N' on the right row and then triggers menu 1304.